In test mode, the application still builds its database connection strings with a fixed login name and password written straight into the source. This applies to the primary and secondary databases in one startup path and to the primary database in another. The test-mode connections should take their login and password from the application's configuration instead. That way the credentials can be changed without a rebuild and are no longer kept in source.

Right now both test-mode branches set DBManager.PrimaryConnectionString, and the first also sets SecondaryConnectionString. Each uses string.Format with the server "test-db.example,40170", the database name, and a literal "sa" user with a literal password. So any credential change means editing and recompiling the code, and the password sits in the repository. The server and database names can stay literal for now, since the request is only about the login details. The primary connection (DB_PrisaLix) and the secondary (SharedDb) may not share an account, so I'll read them as two separate pairs from ConfigManager. DatabaseID and DatabasePassword go to the primary. DatabaseID2 and DatabasePassword2 go to the secondary. The second startup path only builds the primary string, so it gets just the first pair.

I still need to check that ConfigManager really exposes these four members and where their values are loaded from. If a value is missing or empty, the connection string ends up with a blank UID or PWD and the connection fails at login. That failure is acceptable but should be easy to diagnose. A test should confirm that in test mode both connection strings contain the configured values rather than the old constants, and that the primary and secondary each use their own pair.